When a user without admin rights opens the treasury reports (codes 0413032001 and 0415032003), the Unit button should show that user's own unit and stay locked. Today it does not show their unit, so the report is not limited to their unit as intended.

The form's setup code has a branch for users whose serial is not 99999 and whose Adminf is 0. It fills Unit.Tag and Unit.Text by looking up the type-54 row for App.CurUser.Serial, then disables the button. Both queries read from "usertypes". The table the app actually writes unit assignments to is "usetypes", which is what my test inserts into. So the lookups probably return nothing, and the button ends up blank, though still disabled. The fix is to point both queries at usetypes. The branch condition and the Enabled=false line stay as they are.

I add a test that records an employee and gives them a type-54 usetypes row with id 77 and a known descx. It swaps App.CurUser and App.Adminf to that non-admin and opens both report forms. It asserts that the Unit button text equals that descx. The test restores the admin user in a finally block so later tests are not affected.